The pause state lives in a static field on the Pause component called just `p`. Every place that asks whether the game is paused reads `Pause.p`, and that name says nothing about what it means. This includes the helicopter's touch handling and its on-screen controls. Anyone reading HeliController has to go look up what `p` is. The flag should get a descriptive name that reads clearly at each call site. Pause behaviour must stay exactly as it is: Escape/back toggles pause and the time scale, and touch input and the control drawing respond the same way.

Right now Pause holds `public static bool p`. It resets it to false in Start. In Update it flips the flag on Escape, which is the Android back button, and sets Time.timeScale to 0 or 1 to match. HeliController reads `Pause.p` all through its touch handling. It checks it in the Began branch before it claims the up, down and water fingers and before it starts the flight. It also gates the Stationary, Moved, Ended and Canceled phases on `!Pause.p`. In OnGUI it draws the up/down controls only when not paused. The logic is fine, but `p` is opaque, and each condition reads like a puzzle.

The fix is a plain rename of the field to `paused`. I weighed wrapping it in a property such as `IsPaused`, or adding a method to toggle it. That would bring in new API for no real gain, since the only writer is Pause itself and the readers just test a bool. A rename keeps the same static, public and mutable shape, so nothing else about access changes. Inside Pause, the Start reset, the toggle and the timeScale ternary all move to the new name together.

Because this is a public static field, a rename breaks every reference at compile time. That is helpful: any reader I miss becomes a compile error, not a silent bug. In HeliController I need to cover every `Pause.p`. That means the four Began-branch checks (up, down, start, water), the four phase guards, and the OnGUI draw guard. I should also search the rest of the project for other scripts that read `Pause.p`, since another script may well do so. If a scene somehow serialized that field, it won't matter, because statics are not serialized. Still, a quick look at any editor tooling that reflects on it wouldn't hurt.

No edge cases shift with this change. The conditions keep their exact polarity and their partner terms (`start`, `!start`, `move`, and the finger-ID checks). The timeScale coupling also stays in the same place. I must not flip any negation while retyping, and I must not reorder the `&&` chains.

A test, or a manual check, should pin the behaviour down. The game starts unpaused. One Escape press sets the flag and timeScale to 0, and a second press restores both. While paused, touches on the up, down, start and water rects do nothing and the up/down controls are not drawn. After unpausing, they work again.